The IP-address read-from-device code stores the four parsed octets in locals named RawValue1 through RawValue4. That reads as if they were the parameter's raw value, which they are not, and it makes the code hard to follow. The locals should be named after the SelectedIp octet fields they fill. Behaviour must not change.

Right now the method fetches four strings from the crawler, byte1 to byte4, one per sub-index of ParaId. It parses each with int.TryParse into RawValue1 to RawValue4 and copies them into SelectedIp.IpAdr1 to IpAdr4. The name RawValue clashes with crawler.RawValue and with the RawValue property used elsewhere in the model, so a reader could think the locals hold that property's value. I'll rename them ipAdr1 to ipAdr4 so each one matches the field it feeds. I'm keeping the separate locals rather than passing the properties as out arguments, because a property can't be passed as an out argument. The existing comment about a failed parse giving 0 stays true, since TryParse still writes 0 on failure.

The same cleanup goes into a few sibling classes at the same time. The min/max locals become maxValue and minValue. Local Name variables become lowercase so they no longer shadow the Name property inside the dispatcher lambdas. The misnamed Czech culture field gets its correct name. No tests should be needed for this. The existing read path should still give each SelectedIp octet the parsed value, or 0 when a string can't be parsed.